The invoice form (FaktureForm) is missing several behaviours that sibling screens already have. After a service is run from the services window, the focused invoice's lines do not refresh. The delivery method and delivery status dropdowns are not filled. Users also cannot open the expiry-date movements for the selected line's item. FaktureForm should match FaktureSchedule and PrijenosniceForm here so users get the same workflow on every screen.

FaktureForm already holds grids for headers (GVZag) and lines (GVSta), a PopulateGridStavke routine, and the delivery combos cboNacinIsporuke and cboStatusIsporuke. It lacks the small helpers that FaktureSchedule and PrijenosniceForm use. FaktureServisiForm probably expects a callback taking an integer. So I add PopulateCallBackPuniSTA with a dummy Integer parameter that reloads lines for the RMZ_ID in the focused header row. I keep the signature rather than reshaping it so the same delegate type fits. The two combo fillers copy the schedule form. The method list comes from Get_nizIsporukeNacin, and the status list is read from nizIsporukeStatus, which must already be filled before the call. Both select index 0. That assumes the lists are non-empty, since SelectedIndex = 0 on an empty list would fail. I still need to check this, and also check that the fillers are called only once so items don't duplicate.

KretanjeRokova reads RMS_SIFRA from the focused line inside a Try. When nothing is focused or the value is null, it falls back to an empty code instead of throwing. It then shows KnjigaRokovaKretanje with the form as owner, as PrijenosniceForm does. I still need to wire these helpers to the form's load, button and menu handlers. Tests should cover three things: the lines refresh after a service, both combos start on their first item, and the expiry window opens with the right code or an empty one.